The steering code in ArmyHealth is hard to read. Every place where a unit turns toward a chase target, an EnemyHouse, or the EnemyShadowNinja multiplies by the bare literal 57.29578 and stores results in names like num2, quaternion3 or vector. A reader has to stop and work out that the literal is the radians-to-degrees factor, and the numbered names say nothing about what they hold. I want these turn-toward-target blocks to read clearly and use Unity's named conversion, with no change at all to how units rotate or move.

In ArmyHealth's update logic, the same steering pattern appears five times. The code takes a direction to a target, either vectorToTarget or the xdif/ydif pair, and gets its heading with Mathf.Atan2. It multiplies that by 57.29578f to get degrees, builds a rotation about Vector3.forward with Quaternion.AngleAxis, and blends the transform toward it. The chase branches and the EnemyHouse branch blend with Quaternion.Slerp. The EnemyShadowNinja branch blends with Quaternion.Lerp. Most branches then push the Rigidbody2D with AddForce along the normalized direction times speed.

Nothing here is broken. The problem is that the code is hard to read. The literal 57.29578 is exactly what Mathf.Rad2Deg represents as a float constant, so replacing it should not shift the resulting angle. The locals num through num5 and quaternion through quaternion5 only number the copies and carry no meaning. The local vector in the EnemyHouse branch hides the fact that it is the direction to the house.

Pulling the five copies into one helper, something like a "rotate toward" method, would be tidier. I am holding back from that for now. The branches are not identical: one uses Lerp and the others Slerp, and they order the interpolation factor differently (Time.deltaTime * rotationSpeed versus rotationSpeed * Time.deltaTime). They also differ on whether and with what vector they apply force. A helper would need parameters for each of those quirks, or it would quietly even them out. Evening them out changes behaviour, and I do not want that in a readability pass. So I keep each block in place and only give its pieces meaningful names.

Each block sits in its own if/else branch, so reusing the names angle and q in every branch is fine in C#. The exception would be an enclosing scope that already declares one of those names, which would be a compile error. I will check that the method has no outer local or field-shadowing conflict named angle, q or houseDirection. The comment above the first chase block mentions the literal, so I reword it to refer to Rad2Deg and keep its explanation of the 90-degree case and the Slerp step.

I leave the surrounding logic exactly as it is. That includes the Lerp in the ninja branch, the repeated GameObject.Find calls, the repeated GetComponent<Rigidbody2D>() lookups, and the reuse of player_direction. Changing any of them would go beyond the renaming I set out to do. Since no other file depends on these locals, nothing else needs to change.

A test should show that headings are unchanged. For a few direction vectors, such as straight up, straight left, a diagonal, and a zero vector, the angle computed with Rad2Deg should match the old literal-based angle. Feeding the same starting rotation, target and deltaTime through each branch should give the same resulting rotation and the same force as before. For the straight-up case, the angle should be 90 degrees, as the comment promises.